The resource attribute widget still looks up each class's resource stats by the old EStatType names: AdrenalineRegeneration/MaximumAdrenaline, FocusRegeneration/MaximumFocus and ManaRegeneration/MaximumMana. Those names no longer match the stat enum, so the widget stops building and can't show the Knight, Archer or Mage resource. It needs to bind to the current names.

Today OnInit in UIGetAttributeResource picks a stat by class. A Knight gets adrenaline, an Archer gets focus and a Mage gets mana. IsRegeneration chooses between the regeneration stat and the maximum stat. Then base.OnInit runs. The stat enum is being reshaped around the new modifiable stat system, and the resource entries are now named AdrenalineReg/Adrenaline, FocusReg/Focus and ManaReg/Mana. So this file has to follow the rename. I keep the class branching and the IsRegeneration choice exactly as they are. Only the enum members change.

One thing to check is that the plain names like Mana now mean the maximum pool and not the current amount. EVitalType.Mana is a separate enum, so there should be no clash there. A PlayerClass that is none of the three still leaves Stat untouched, and I am not changing that. I also need to look for other UIGetAttribute users that reference the old names. A test should confirm that each class with each IsRegeneration setting resolves to the intended stat.